The ZWCAD host has no standards service yet. The new standards and rule-manager features in Bribevo.Core.Standards therefore have nothing to reach them through on ZWCAD. The AutoCAD and GstarCAD hosts are getting the same service. ZWCAD users should get the standards and rule tooling too, wired up the same way as the other shared services.

This host class holds static, internally visible service properties such as Security, SmartLayer and TitleBlock. Its initialization builds most of them from the shared Environment, and Security also takes the DrawingLock bridge. Nothing here exposes a standards service. So ZWCAD code that wants the standards and rule tooling has no host-level instance to use, while the AutoCAD and GstarCAD hosts are gaining a Standards property of type SmartStandardHostService.

I will follow that same pattern. I add a using for Bribevo.Core.Standards and an internal static Standards property with a private setter. I construct it with new SmartStandardHostService(Environment) right after Security, matching the other hosts. It needs only the environment, not the drawing lock, so I pass nothing else. Keeping it beside Security makes the three hosts easy to compare. Any ZWCAD commands that reach this service still need a check. Tests of the rule logic go against the core services, which run without a CAD host.